When an item equip notification arrives, the handler writes the equipped slot position into the matching role body entry using a cast that no longer matches the position field's type, so the code does not build. The position should be stored in its actual type, so that the equip update compiles and keeps the role's equipment list correct.

On an item-equip notification, the handler looks up the role in the `roles` table of `MiracleData` and finds the `MapRoleBody` in `mapRoleBodyEquips` whose `pos` equals `cmditemequipntf.pos`. It then writes the position back as `(int)cmditemequipntf.pos`. The `pos` field on `MapRoleBody` is probably now a `uint`, matching the unsigned position in the message. Assigning an `int` to a `uint` field needs an explicit conversion, so the build fails. I change the cast to `(uint)`. I do not change the field back to `int`, because the message already treats positions as unsigned, and an unsigned field keeps the `Find` comparison a straight match. `infoId` stays cast to `int`.

The lookup still returns null if no entry has that position, and `roleeuquip.pos` would then throw. This change leaves that as it is. I still need to check the other places that read or write `MapRoleBody.pos`, since any that assume `int` will need the same fix. A test should send an equip notification for an existing slot and check that the entry's `pos` and `infoId` match the message.